When the script engine switches design mode on or off, the host raises events whose names do not describe what happened. Entering design mode raises a "changing" event, and leaving it raises a "query" event. Handlers should get clearly named enter and leave events. Assigning to a watched expression while debugging should also go through the normal property-setting path.

Today DesignModeChanging receives a bool DesignMode flag. It fires EventCode.DesignModeChanging when the flag is true and EventCode.DesignModeQuery when it is false. Each fire starts the cancel flag at false and returns the inverse of what comes back, so the engine gets true unless a handler cancels. The cancel logic is fine. The problem is the event names: a subscriber cannot tell from "Query" that it means leaving design mode. I will map entry to EventCode.EnterDesignMode and exit to EventCode.LeaveDesignMode, update the comment, and keep the cancel semantics. The EventCode enum, any event declarations, and the subscribers probably need renaming elsewhere too.

Separately, the Evaluate assignment calls SetDispPropertyInternal with the lhs and depth index arguments and then the value. I will switch it to SetDispProperty, which is probably the public or consolidated variant. Its argument order needs checking. Tests should check that each design-mode direction fires the right event, that a cancel returns false, and that the assignment still reaches the Evaluate setter.